The private method that builds the MIME email from a voicemail's details is spelled "Elm" instead of "Eml", although it produces an EML file and its doc comment says so. The typo makes the code harder to read and search. The method name should spell EML correctly, and message processing must behave exactly as it does now.

The method that builds the email is named ConstructElmFileForNewMessage. It takes the message details, the path to the WAV file and the text transcription, and hands back a Chilkat.Email through an out parameter. Its doc comment talks about the generated EML file, so the "Elm" in the name is a transposed typo. Someone searching for "Eml" will not find it. I'm renaming it to ConstructEmlFileForNewMessage and updating the call in ProcessMessage, which checks for a false return and logs an error. That call is the only use I have to change. Since the method is private, nothing outside this class can depend on the name.

The debug log line on entry still prints the old "Elm" name. I'm leaving it as it is for now, but it should probably be fixed too so logs match the code. I'll grep the project for any other leftover references to the old spelling. Behaviour doesn't change, so no new test is needed. A build plus the existing message-processing path confirms the rename is complete.